Several skill behaviours are wrong or unchecked. The defend buff (skill 142) barely lowers the hero's attack, because the damage cut shrinks as the level rises instead of growing with it. A monster's area skill can hit the castle once for every wall collider it overlaps, so it takes several hits from a single cast. Fire burns should scale with the target's fire resistance, and lightning should stun every monster it reaches. Each of these needs to behave correctly and stay that way under test.

The defend coroutine sets aside playerDamage and playerEquipDef, then subtracts Mathf.Floor(playerDamage / skillLv / 100f). Dividing by the level gives nearly nothing at any level, and the existing comment presents that as intended. What is wanted is a cut of skillLv percent, so I will multiply by the level instead of dividing and drop the misleading comment. Both values are restored after 20 seconds. The buff test only checks defence at present. I will assert that at level 5 damage drops by 2 while the buff is active and returns to the saved value after it ends.

For area skills, the helper in AllSkill collects targets from Physics2D.OverlapCircleAll and rejects duplicate GameObjects. The castle has several wall colliders, so each one that is a foe gets added, and a single meteor hits the castle once per collider. Deduplicating by GameObject is not enough here. The fix is to skip any collider carrying a Castle component once a castle is already in the list. Those walls probably carry Castle components with zero total hp, so Castle.Instance should resolve to the one with real hp, and Start should only update the UI bar for that one. The test casts 321 at a single wall collider and expects exactly one 95 hit off castleTotalHp.

For fire and lightning, the test pins concrete outcomes rather than formulas. Skill 101 at level 14 on a monster with fireResist 50 leaves 95 plus three ticks of 8. Skill 102 at level 20 leaves a neighbour down 225 plus three ticks of 25. Skill 106 leaves both the target and the adjacent monster idle. Any supporting changes in the skill code still need a look.